Monthly schedules that run on a fixed day of the month compute wrong next-run dates. When the chosen day does not exist in a month (for example the 31st in a 30-day month), or "last day of month" (-1) is chosen, the date spills into the wrong day or month. Runs that fall after the daily window's end are also accepted. The next-run calculation should land on the correct day and respect the daily end time.

Right now the monthly-by-day branch moves `result` to the target day with `result.Value.Date.AddDays(-result.Value.Day + job.FrequencyMonthDayInMonth.Value)`. If the day is -1, that lands before the start of the month. If the day is larger than the month's length, it rolls into the next month. When nothing fits on the day, the loop does `result.Value.AddMonths(1)`. That keeps the day `result` already has, not the configured day. Once a short month clamps it, for example the 31st becoming the 30th, every later month stays on the wrong day. Separately, the duration-based candidate `nextRun_CheckDuration` is only cut against `durationEndEx`. A value past `dailyFrequencyEnd` can still be returned.

I'll add a small helper that sets the day, clamping to `DateTime.DaysInMonth` and treating -1 as the last day. I'll use it both at the first placement and on every month advance, always passing the configured day. That way each month is placed from the config, not from the previous result. Clamping is better than skipping short months, because it matches the usual "last available day" meaning. I'll also null out `nextRun_CheckDuration` when it exceeds `dailyFrequencyEnd`, so the month-advance path kicks in.

Tests should cover day 31 across February and April and then into a 31-day month, day -1 across a leap year, and a duration run that would fall after the daily end.